The layout file lookup for a netlist still relies on a separately cached copy of the netlist's original path. It should resolve the layout from the netlist's own original filename, so the layout can't drift from the netlist's recorded file.

Right now the layout enumeration resolves `netlist.CachedNetlistOriginalPath` through `m_project.Io.GetFullPath`. If that path names an existing file, it yields `m_project.Io.CreateFile` of type `MelmeliaFileType.Layout`. Otherwise, if the path is a valid directory name, it goes on to the folder case. The netlist already carries its original filename as a project-relative name, `OriginalFilename.ProjectFileName`. Keeping a second cached string means two sources of truth. The BOM parser elsewhere is also moving to take a project IO context plus a project file name, so I'll follow that pattern and use `OriginalFilename.ProjectFileName` both when resolving the full path and when creating the file.

The file-versus-directory logic stays exactly as it is; only the source of the path changes. The unused `MELMELIA.ProjectClasses.Device` import can go too. I should still check whether `CachedNetlistOriginalPath` has other callers before retiring it. A test should cover three cases: when the original filename points to an existing file, exactly one layout is yielded using that project file name; when it points to a folder, the directory branch runs; and when it points to neither, nothing is yielded.